Several handler names in the controls, view model and Android player do not match what they handle. KnobButton's caption handler is called ActivePropertyChanged. The player's state notifier is called OnSourceChanged. This makes the code misleading to read and maintain. The names should describe the property or event they actually respond to, and behaviour should stay the same.

In KnobButton, the bindable property created just above CommandProperty has a TwoWay default binding mode and no default value. Its change callback is ActivePropertyChanged. That handler's doc comment says a null caption leaves the label's previous text in place, so it is really the caption handler. MenuButton has the same mismatch: its CaptionProperty is wired to ActivePropertyChanged. I'm renaming both to CaptionPropertyChanged so the name matches the property. The method bodies stay as they are, so null handling does not change.

The Android player has a similar problem. Its method that sets this.state is named OnSourceChanged, while the view model has an OnSignalsSourceChanged handler for Events.SourceChanged. I'm renaming the player method to OnStateChanged and the view model handler to OnSourceChanged. OnStateChanged is public, so any other callers probably need a check. A compile is the main test. A caption-binding test that confirms the label updates would also help.